Validation of the settings grid misses some bad values. A TCP port that is not a valid decimal or hex number, or that falls outside 1024–65535, gets an error message but the check still counts as passed, so bad settings can be accepted. The link timer check also lets through strings that are not proper integers. Every reported error should make validation fail.

In the per-row loop, the CLM_TCP_PORT branch calls out_data_err when check_num_hex_string fails or when tcp_port is below 1024 or above 65535. It never sets n = -1, even though other checks in the same routine, such as the timer one, do. The error shows in the grid but the caller probably sees success and goes on to save. The fix is to set n = -1 in both failure spots, the same as the neighbouring checks. The CLM_LINK timer check uses check_num_string, which probably accepts forms a timer value should not have. I switch it to check_int_string so it takes plain integers only. I assume that helper already exists in class_lib, but I still need to check its exact behaviour.

The single-row settings routine has the same gap for ROW_MAX_MSG, ROW_LOG_LINE, ROW_LOG_LIFE and ROW_MON_PORT, so I set ret = -1 there too. Tests should cover non-numeric input, the port bounds 1023, 1024, 65535 and 65536, and a non-integer timer string, and in each failing case the routine should return -1.